The default-value setup for `TypeVarValue.Int` variables carries a redundant `(int)0` cast. An integer literal is already an `int`, so the cast adds noise next to entries that do need a type. This cleanup should leave every variable's initial value and type exactly as it is.

In both switches over the value type, the `TypeVarValue.Int` branch assigns `(int)0` to `Obj`. A plain `0` literal in C# is already an `int`, so boxing it into `Obj` gives the same boxed `Int32` either way. The cast adds nothing and makes the line look like it converts something when it doesn't. I'm dropping it in both places. This is part of a wider pass removing redundant expressions, like the `IntervalWait <= 0 || IntervalWait < 50` condition elsewhere that collapses to `< 50`.

The `Real` branch has to keep its `(double)0`. Without it the literal boxes as `int` instead of `double`, and any later unboxing as `double` would fail. So I'm touching only the `Int` cases. The alignment padding changes slightly to keep the columns lined up. A test should confirm that a freshly initialized `Int` variable and an array element default still hold a boxed `int` equal to zero, and that `Real` still holds a `double`.